The watchlist filter stream and the screener stream still use the old socket method vocabulary. They send the old register and unregister methods, and they only recognise the old update methods on incoming frames. Now that the backend uses the new method names, registration, teardown and incoming updates no longer line up, and the filtered watchlist and screener books stop updating. The client should speak the current protocol in both directions. Separately, Binance perpetual watchlist rows that miss the display-symbol lookup are dropped. They should be resolved through the normal symbol lookup, as other exchanges are.

Right now WatchlistFiltersService builds its register message with SpreadsheetMethod.SPREADSHEET_UPDATE. Every StopAsync path (the cancellation branches, the unregister path and dispose) sends SpreadsheetMethod.UNREGISTER_METHODS. When a message arrives, the service switches on result.Method and handles SPREADSHEET_UPDATE and SPREADSHEET_UPDATE_SUMMARY by pulling SpreadsheetSocketInternalMessages and feeding _watchlistFilteredBook. ScreenerService follows the same pattern with StartScreenerStream, StopScreenerStream, ReceiveScreenerStream and ReceiveNotification. It also raises notifications as NotificationType.ScreenerAlert.

The server-side method vocabulary has changed. The enum member names are probably what goes over the wire, so the old names no longer match. The server would then ignore the registration, and our switch would never match the incoming method, so both books go silent. I plan to rename the enum members to the protocol's names rather than keep the old members and add a translation layer. The enums exist only to mirror the wire protocol, and keeping two vocabularies invites drift. For the watchlist, the mapping is UNREGISTER_METHODS to AbortSession, SPREADSHEET_UPDATE to Subscription, and SPREADSHEET_UPDATE_SUMMARY to SpreadsheetNewUpdate. For the screener, it is StartScreenerStream to Subscription, StopScreenerStream to AbortSession, ReceiveScreenerStream to NewDensity and ReceiveNotification to NewNotification. NotificationType.ScreenerAlert becomes NotificationType.Screener. I still need to check how the enums are serialized; a naming policy or attribute could change exactly what string is sent.

One consequence matters. In the watchlist, Subscription is both the method we send to register and a method we handle on the way in. That mirrors the screener, where the start reply and the later stream frames carry the same item list. The handling bodies stay as they are, so the reply to our registration is processed like any other update.

While I'm in the symbol-resolution code, I also want to stop treating BinancePerp like Binance. Today, when the display-symbol lookup returns null, both exchanges skip the raw lookup, so unmatched perpetual rows are dropped. After this, only CommonExchangeType.Binance skips. BinancePerp falls through to _exchangeInfoService.GetCurrencyPair with message.Symbol, like every other exchange. The comment needs updating to match. Perp rows that previously vanished will now resolve if the raw lookup knows them; if it doesn't, they still come back null and presumably get skipped further down.

The enum definitions and every other use of the renamed members have to change too, along with the NotificationType consumers. That likely includes UI code that branches on ScreenerAlert and any persisted or serialized notification types, which still need checking. Tests should cover four things: the exact method string sent on register and on every stop path; that incoming frames with each new method reach the right book; that a frame with an unknown method is ignored; and that a BinancePerp row missing the display symbol now resolves through the raw lookup while a Binance row is still skipped.